In the service action handler of ServiceListViewModel, the selected service is copied into a local named `target`, while the field `_target` holds the remote machine. Both are passed side by side in the same calls, so readers can easily mix them up. Give the local a clearer name.

When the user starts, stops or restarts a service, the handler first returns if no service is selected. It then asks for confirmation if ConfirmActionAsync is set. Next it stores SelectedService in a local called `target` and calls the matching PSToolsWrapper method with `_target`, `_psToolsPath`, `target.ServiceName` and the cancellation token. Having `_target` (the machine) and `target` (the service) as arguments in the same call is confusing. Someone editing this could drop or add an underscore and pass the wrong one without noticing.

I will rename the local to `service`, which says what it holds, and update the three ServiceName uses in the switch. I am not renaming the `_target` field, because it is probably used all over the class and a bigger rename is outside this change. Behavior does not change: the local is still captured after the null check and the confirmation, and it still guards against SelectedService changing during the await. A test only needs to confirm that Start, Stop and Restart still pass the selected service's name along with the machine target.